After the settings display is stopped, the settings data can stay marked as in use, so later reads of it may wait or be skipped. The serial-number box also loses the user's selection and scroll position whenever the display refreshes. Both should stop happening.

The handler that ends the display thread calls t.Abort() and returns. If the abort lands while GARRETO_Set_Display holds Process.set_data, its UseFlag probably stays set, and whatever checks that flag treats the data as busy. Resetting UseFlag right after Abort is not enough. Abort only requests the stop, so the thread could still set the flag after I clear it. I will call t.Join() first and then set UseFlag to 0, which marks the data as readable again. I should check that t has always been started by this point, because joining a thread that never started may fail.

The refresh loop writes strGet into textBox_SN through Invoke on every pass. Each write resets the caret, the selection and the scroll position. I will assign the text only when it differs from what the box already holds. A test should cover three cases: the flag reads 0 after an abort that happens mid-update, an unchanged serial number leaves the selection alone, and a new serial number still appears.